The updater service no longer lines up with the shared enum definitions it depends on: status, schedule-mode, download-state, build-fail and consume values it refers to have been renamed or regrouped, and the upload manager now lives under a Solbetia namespace. The service must build again and report states in the vocabulary the GUI and the other components now use. In particular, the "can't install update" notice should reach the GUI as plain message text, not as a completion. Reconnects and version changes should tell the GUI to refresh its data.

Today the self-update path handles a failed install by showing a balloon and calling NotifyStatusToGui with ServiceStatus.Completed and the "Can't install update" text. When a self-update download starts, it sends ServiceStatus.UpdaterSelfUpdateDownloadStart. When the DDS connection drops or comes back, and in the two setters that change the DB or file working version after clearing prepared data, it sends ServiceStatus.NoError. The retry counter for DDS connection attempts only advances when ScheduelInfo.Mode is ScheduleMode.Manually or ScheduleMode.Automatically. None of these names match the shared definitions any more, so the file no longer compiles.

I can't just rename one-for-one, because some members were regrouped by meaning. For the install-failure message, the GUI should get a text update. Sending "completed" there misreports a failure as the end of a flow. The self-update download start fits the general DownloadStarted. Every place that sends NoError is really asking the GUI to re-read state after a reconnect, a lost connection or a cleared version, so ReloadData says what is meant. The schedule modes map to Manual and Auto. I'll keep the surrounding logic as it is: downloadNow still goes false on install failure, _connectionFailure is still toggled, and the attempt counter still only counts in those two modes.

Other files need the same treatment, and each mapping needs care. DownloadState.Idle becomes None, and ProcessStatus becomes ExitSuccessfully or ExitWithError. The ConsumeStatus values map to StartConsuming, SkipConsuming and EndSucceeded. DbType.Unknown becomes NotSet and ApplicationType.Unknown becomes None. The BuildFailStatus flags and the build-related ServiceStatus values get new names too. The startup check after registration now compares against ScheduleMode.Manual. UserMode has to be qualified through DDS.DdsService, probably because the bare name is now ambiguous. The UploadManager using also moves to Solbetia.UploadManager. Any other callers still need a look.

A test should check the outcomes. When self-update install is not possible, the GUI gets a text update carrying the "Can't install update" message, not a completion. When DDS connection is lost and then restored, the GUI gets a reload request each time. When DB or file version is set, it gets a reload. Starting a self-update download reports DownloadStarted. The connection attempt counter increments in Manual and Auto modes and not in other modes.